When a saved document holds a number too large to read, such as a point coordinate of 1e99, opening it does not fail cleanly. The user does not get the usual "could not be opened" message, and the app is left in a broken state. Such a file should be rejected the same way as any other unreadable document: show the error, leave no document open, drop the file from the recent list, and bring back the start page with its links working, so the user can carry on by importing a picture or opening another file.

The open routine in frmApp catches an exception and then filters it. It handles DocumentParseException, XmlException, IOException, UnauthorizedAccessException and NullReferenceException. For those it calls CloseDocument, removes the file from m_RecentFiles, shows the "Open" message box and returns false. Any other exception is rethrown. A coordinate like x="1e99" probably ends up in a narrower numeric conversion that throws OverflowException. That type is not in the list, so it escapes to the caller instead of being reported. The smallest fix is to add OverflowException to the filter. I want to keep the explicit list and not catch every exception, because the rethrow keeps real programming errors visible.

The second problem is what the user sees once the handler does run. CloseDocument tears the document down, but on this path nothing puts the start page back. The display would be left blank or stale, and the StartupPanel links would not respond. I'll call ShowStartPage right after CloseDocument in the catch block, so every failed open ends in the same state as a clean start. This matters for all the handled exception types, not only the new one.

Putting OverflowException in the shared filter gives it the same cleanup as the other types. The document is closed, IsDocumentOpen reports false, the recent-files entry is removed and the message includes ex.Message. I should check that CloseDocument followed by ShowStartPage is harmless when the failure happens partway through loading, since parts of the document may not exist yet.

The test should build a real document: a new trace, a scatter series with the point (50, 40), then save. It then rewrites x="50" to x="1e99" and asserts that OpenDocument returns false, that exactly one "Open" dialog is shown and that no document is open. It must also prove the start page works. I'll draw pbDisplay to a bitmap so the link rectangles get laid out. Then I'll find the "From a file" link in the panel's m_alLinks through reflection and fire OnDisplayMouseUp at its centre, expecting exactly the "Import Graph Image" dialog. These members are private, so a small reflection helper for reading fields keeps the test readable.